The reward method that adds up ground contacts for the head, chest, hips and leg limbs keeps its running total in a local variable with a misspelled name ("Collsion"). The same module has similar typos elsewhere, in a field name and a local name. These slips make the code harder to read and search. Fix the spelling so the names read correctly. Agent behaviour, rewards and observations must not change.

RewardForLimbTouchingTheGround checks IsGrounded on seven limbs: Head, Chest, Hips, both upper legs and both lower legs. For each limb on the ground it adds rewardLimbTouchingGround to a local float. It then passes that total to AddReward with the label "Limb Touching Ground" and nameof(rewardLimbTouchingGround). The local is spelled totalRewardFromCollsion. The name is wrong, and anyone grepping for "Collision" misses it. The fix is a plain rename to totalRewardFromCollision at the declaration, at all seven increments and in the AddReward call.

I keep the change to a rename. I do not fold the seven nearly identical if blocks into a loop over limbs, even though that would look tidier. That would be a structural change with its own risk of altering which limbs count, and it does not belong in a spelling fix. The reward string and the nameof argument stay the same, so any logging or stats keyed on them are unaffected. In the related file I also fix LimbFowardCubeForwardRotationDelta to LimbForwardCubeForwardRotationDelta, a public field that is assigned and then passed to sensor.AddObservation. Because it is public, other code or serialized data may probably refer to it, and that still needs a search before I rename it. There the local direectionVector becomes directionVector. Nothing needs a new behavioural test. The check is that the project compiles and the reward totals and observation order come out the same.